The constructor of SolutionGraphAppComponent and the hardware-configuration import error path use local names that say nothing about what they hold: the service locator is called "instance", the undo/redo and application-termination services are "instance2" and "instance3", and the builder that collects GSD file names is "stringBuilder1". Readers have to trace each assignment to know what they are looking at, and the numbered names invite mix-ups when this wiring code is edited. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The constructor pulls every dependency from ServiceLocator.Current, which it stores in a local named "instance". From it it resolves the locale, change tracking, graph, messenger, rules engine, state machine clients, text, popup, command, dialog and statistics services, and registers a set of globals on the rules engine before and after RulesLoader.Load. Two intermediate services get locals named "instance2" (an IUndoRedoService, used only to read Manager) and "instance3" (an IApplicationTerminationService, used to create the observer and later to subscribe it with priority 1 and CallMode.Queued). Further down, the import error handling builds two strings for a message box: one from errorMlfbs in "stringBuilder", and one from HwConfigImportHelper.GetAllGsdFiles(ProductService) in "stringBuilder1".

None of this is broken. The problem is purely that the names are generic and numbered. "instance" reads like the result of a GetInstance call, which is confusing given that everything else in the constructor is itself the result of instance.GetInstance. "instance2" and "instance3" say nothing about type, and "stringBuilder1" next to "stringBuilder" hides which one holds the GSD list, which matters because they are concatenated after different localized texts ("ErrorText" versus "ErrorTextCurrentGsd").

I will rename the locator to serviceLocator, the two services to undoRedoService and applicationTerminationService, and the GSD builder to gsdFilesBuilder. I considered going further, such as turning the constructor into injected parameters or splitting it into helper methods, since its shape suggests that. But that would change how the component is constructed and who resolves what, which reaches outside this file and outside the request. Renaming locals is contained to the method bodies and cannot change behaviour. I also leave "stringBuilder" for the MLFB list alone; it is the first of the pair and, once its sibling is named, it is clear enough in context, though it could be renamed later.

The edge cases here are about not changing order or calls. The sequence of GetInstance calls and AddGlobal registrations must stay exactly as it is, because the rules engine receives some globals before RulesLoader.Load and ICalculationServiceLocator and ILogger after it, and reordering could alter what the loaded rules see. TryGetInstance for IRulesPopupPresenter must stay TryGetInstance, since it is optional. The Subscribe call on the termination service keeps its arguments 1 and CallMode.Queued. I also need to check that no new name collides with a field or property in the class; the new locals do not start with an underscore, and I should confirm there is no member called serviceLocator or similar that the rename would shadow.

Because these are locals, nothing outside the two methods refers to them, so no other file needs to change. Every use inside the constructor and the import block has to be renamed consistently, including the message box concatenation that appends the GSD builder. Leaving any stale reference would simply fail to compile, which makes a missed spot easy to catch.

A test should pin down that behaviour is unchanged: constructing the component against a mocked locator still resolves the same services and registers the same rules-engine globals in the same order, and the import error path still shows a message box whose text contains the MLFB list after the error text and the GSD file list after the current-GSD text, with the same title, button and icon.